The item-registration command compares response codes against bare numbers: 0 means everything passed, and 3 is returned for every rejected parameter. This includes out-of-range quantity, amount, excise, department or discount type, over-long text fields, badly formed OFD data and a malformed MK code. The same literals are repeated in the sibling registration methods. Readers have to know from elsewhere what 0 and 3 mean, and a typo would go unnoticed. The checks should read in terms of named success and invalid-value codes. The values callers receive must stay exactly as they are.

This method starts by calling CheckOperatorPassword, then runs a chain of guards. Each guard proceeds only if res.ErrorCode is still 0. If its parameter is out of range, it replaces res with new APIBaseResponse(3) and a specific ErrorDescription. The guards cover the producer country code (more than 3 characters), quantity, amount and excise (below 0 or above 9999999999), deptNumber (0 to 16), the two discount types (0 or 1), and the length limits on text, paymentSubjectText, goodsAssortmentGTIN, goodsAssortmentSerial and numberCustomsDeclarationText. After those come the hex check that applies only to ofd_data, and the four MK_Code branches that report a probably missing 0x1D separator. At the end, SendCommandToPrinter is reached only when res.ErrorCode is still 0. So the whole control flow depends on two numbers that the code never explains.

The need is readability and consistency, not a behaviour fix. The literal 0 appears in every guard and in the final send condition, and 3 appears in every rejection. The same pattern repeats in the other item-registration variants, which use response and apiResponse as their variable names. I want one vocabulary across all of them, so I plan to use GlobalConst.E_SUCCESS for the comparisons and GlobalConst.E_INVALID_VALUE for the rejections. I still need to check whether GlobalConst already holds codes like these. If it does, I reuse them. If it doesn't, I add them there, next to whatever other shared constants the project keeps.

I considered an enum for the error codes. However, ErrorCode is compared as a number here, and the APIBaseResponse constructor takes the code directly. An enum would force casts at every site or a change to the constructor's signature, and that reaches well beyond this cleanup. Named integer constants leave the types untouched and fit straight into the existing expressions. I also considered collapsing the guard chain into a single early return, but that changes the structure of a long method whose later byte-building depends on res. That belongs in a separate change, so I keep the shape as it is and swap only the literals.

The key constraint is value identity. E_SUCCESS has to be 0 and E_INVALID_VALUE has to be 3. Otherwise every caller that checks for those numbers, and the header comment saying validation errors use code 3, would silently become wrong. If a constant with a similar name already exists but holds a different value, I must not reuse it. I also leave every ErrorDescription string and every bound exactly as written. The same applies to the rule that the hex check is enforced only for CodeOfGoodsEnum.ofd_data, and to the order in which the guards run, because the first failure wins.

Beyond this file, the sibling registration methods need the same substitution in both their condition-plus-assignment one-liners and their block forms. I should search the project for other remaining APIBaseResponse(3) and ErrorCode == 0 sites, so the codes don't end up half named. The MK_Code error branches deep inside the payload construction also return 3 and need the constant too, or they would be easy to miss.

Tests should pin the observable codes, not the names. A valid call should still reach the send path. Each out-of-range input should still produce ErrorCode 3 with its unchanged description. That means quantity just above 9999999999, deptNumber 17, discount type 2, a four-character country code, and non-hex serial data for ofd_data while the same serial is accepted for another goods type. An MK code missing the group separator should also still produce 3. A direct assertion that the two constants equal 0 and 3 guards against anyone changing them later.